The SuperAwesome banner code no longer builds against the SDK version we now ship. That SDK spells its banner position and color enum members in upper case, so the old names are not found. We need banner creation to compile and behave as before, with top and bottom placement and a plain background.

The `convert` helper maps `BannerCfg.Type.Top` and `Bottom` to `SABannerAd.BannerPosition.Top` and `Bottom`. The banner factory below it passes `SABannerAd.BannerColor.Default` as the background. The updated SuperAwesome SDK names these members `TOP`, `BOTTOM` and `WHITE`, and has no `Default` color. So the file fails to compile. The fix is to rename the references. A mapping layer or a version switch would not pay off, because we ship only one SDK version. The `BannerCfg.Type` enum in the config stays `Top`/`Bottom`, so only the SDK side of the mapping changes. The fallback for unknown types still throws `ArgumentException`.

For the color, I am picking `WHITE` as the closest match to the old default. I should check that it looks the same. Whether the old default was white or transparent is worth a quick visual check on device. Other SuperAwesome call sites, such as interstitial or video settings, probably also use renamed enums and need a look. A test should pin down that `Top` maps to `TOP` and `Bottom` maps to `BOTTOM`.